On the database create page, leaving the size or log size box empty, or typing something that isn't a whole number, makes the page throw an unhandled exception. Instead, the user should see an error message next to the create form, and no database creation should be attempted.

Right now btnCreate_Click reads txtDBSize and txtDBLogSize with Convert.ToInt32. Blank or non-numeric text throws a FormatException before InnerSvrCls.Instance.DataBaseCrt is ever called. The doc comment above the method even describes this throw as the expected behavior, so the user gets an error page instead of feedback. Catching FormatException around the conversions would work, but it would also have to deal with OverflowException. int.TryParse handles both cases without exceptions. I check the two sizes in one condition, and on failure I set lblCreateMsg to red, show a "please enter a valid number" message, and return.

The label is probably already used for the result of the create call, so reusing it keeps the messages in one place. The doc comment needs updating to match the new behavior. A test should cover three cases: an empty size, a non-numeric log size, and an out-of-range value. Each should show the message and never call DataBaseCrt. Valid integers should still reach DataBaseCrt with the parsed values. I am not adding a check for negative or zero sizes here.